The hand-written protobuf serializers for the home data types are noisy. Every optional scalar field (home_guid, total_workers, helped_times, pos_index, start_time, is_first, id, trigger_time and the others) is copied into a one-use local before it is written. This makes the write methods longer and harder to scan against the .proto field numbers. I'd like these writers cleaned up so each field reads as a header plus a value. The same applies to the sibling serializers. The bytes on the wire must stay exactly the same, because clients and stored data depend on them.

Today each optional scalar in these write methods follows the same four steps. It checks the matching Specified flag and copies the property into a local such as homeGuid, totalWorkers, helpedTimes, posIndex, startTime, isFirst or triggerTime. It then writes the field header with WireType.Variant and passes the local to WriteUInt64, WriteInt32, WriteUInt32 or WriteBoolean. The local is used exactly once, two lines later after the header call, so it adds nothing. It only separates the header call from the value it belongs to. The neighbouring serializers for HeroInfo, HeroRankInfo, the rank and guild info types and the player info type share this pattern, so I am making the same edit there.

The edit is small. In each block I drop the local and pass the property straight into the writer call, for example obj.home_guid or obj.total_workers. The Specified checks, field numbers, wire types and writer methods all stay as they are. The blocks keep their order, and the fields still go out in ascending number. AppendExtensionData still runs last in each method. The existing comments are still accurate and stay where they are. These include the notes that a negative int32 takes ten bytes, that 300 encodes as 0xAC 0x02 after the header, and that a bool is a single 0 or 1 byte.

I thought about going further, for instance with one shared helper that takes a flag, a field number and a value for all the varint fields. That would save more lines. It would also hide the field number and wire type that a reader checks against the schema, and it would make these methods look unlike every other serializer in the project. The per-field explicit form is the house style, so I keep it and only remove the redundant copy. I am also leaving the double aliases on the list and message fields alone in this pass, such as workers into workerList and expedition_data into expeditionData. They have null checks and loops around them, so cleaning them up is a separate change that needs its own review.

There is one subtle difference. Before, the property was read before WriteFieldHeader. After the edit, it is read after the header has gone to the writer. The property is still read exactly once per field. If these members are plain auto-properties, nothing changes. If any getter could throw or had side effects, a failure would now leave a header in the buffer with no value after it. I expect they are simple generated properties, but I still need to check the proto classes to be sure. Types also need care. praised_times is a uint in the home data, but in the player info type it is read into a ulong, so each call has to keep the writer that matches its declared type. The edit never changes which writer is called.

No other code needs to change. These are internal write paths, and the read side and the public surface stay as they are. The other serializers in the project that still use the copy-then-write pattern should get the same treatment so the style stays consistent.

Tests should check that the output is byte-for-byte identical to the current encoding. For the home data, expedition, expedition event and related types, I want round-trip and golden-byte tests that cover the following cases:
- fields with Specified false are left out entirely
- total_workers set to -1 produces ten value bytes
- start_time set to 300 encodes as 0xAC 0x02
- is_first produces one byte
- home_guid near ulong.MaxValue survives a round trip

Unknown fields kept from an earlier read should still come out after the known fields.